The known-app behavior handler no longer matches the privilege and response values that the policy and answer interfaces now use, so it doesn't build and can't answer queries. It should keep its policy: Allow permits, and anything else, including a failed lookup, blocks.

Today the handler looks up the privilege with knownAppBehaviorMgr.GetPrivilege(appIds[0], action). It maps PrivilegeType.Block to ResponseType.BlockSkipFile and Allow to AllowSkipFile. Every other value falls to the default branch and also blocks. If anything throws, the catch answers PermissionDetermined(queryKey, BlockSkipFile). Those enum members are no longer what the interfaces offer. The deny privilege is now PrivilegeType.Deny, and the two answers are ResponseType.Block and ResponseType.Permit. I remap to those rather than adding a translation layer, because every sibling handler uses the same switch. Whether the new Block carries the same skip-file meaning as BlockSkipFile probably still needs a look.

The sibling handlers need the same remap. So do the other renames: ComponentType.FileComponent in the fingerprint lookups, and PrivilegeType.Base where UseDefault deferred to the default policy. Leftover uses elsewhere need a search. A test should pin down four cases: Allow gives Permit, Deny gives Block, any other value gives Block, and a lookup that throws gives Block.